On the new-game screen, swiping between stages misbehaves. A touch that starts on the Back button still drags the background, because only the OK button blocks the swipe. When the finger is lifted, the stage picked depends on how far the finger moved, not on which way it moved, so a long drag to the right can still select the next stage. The distance rule also assumes a 480 px wide screen. Release should follow the drag direction and scale with the real screen width.

In the touch handler, each of the two buttonBehaviour calls overwrites isMethod. The BT_Back result is lost before the `if (!isMethod)` check, so a press on Back still falls through to touchMove. I want both buttons to still run their own press and release logic, so I won't merge them into one short-circuiting condition. That would skip the OK call once Back reports true. Combining the second result with a bitwise OR keeps both calls running and lets either one block the swipe.

On release, the code builds `alpha = 0.5f - 2*distane / Screen.width` and picks the next stage whenever alpha drops below 0.2. It uses the absolute distance, so the sign of the drag is lost and any long release goes forward. I'll drop alpha entirely. A release to the left (endPosition < startPosition) takes backgroundIndex + 1 through GameLevel.getSceneIndex, and any other release takes backgroundIndex - 1. That matches the direction rule the drag already uses. The commit check compares against a hard-coded 480f. I'll use `distane/Screen.width > 0.5f` so that it scales with the device.

Edge cases to consider:
- A release at exactly startPosition goes to the previous-stage branch, but the index isn't committed because the distance is zero.
- Exactly half the width does not commit, since the comparison is strict.

Tests should pin down several things. Touches on Back or OK must not call touchMove. Left and right releases past half the width must change the stage in opposite directions. Short releases must leave backgroundIndex as it was, on screens of different widths.